In the manual stock take, cancelling and then clicking Get Started again brings back the counts and the comment from the abandoned attempt. A new stock take should start clean, with no counted quantities and an empty comment, so stale numbers are not submitted by mistake.

Right now the Get Started button's onclick only calls SetPage(Pages.EnterQuantities). The entered quantities live in productQtyDict and the comment in stockTakeComments. Both are component fields, so they outlive a cancel. When the manager starts over, the summary after Continue still reports the old counts, and the textarea still holds the old text. I could clear them inside the cancel handler instead. Resetting at the point where a stock take begins covers every path back to the getting-started page, though, not just Cancel Stock Take. So I clear productQtyDict and set stockTakeComments to an empty string in the Get Started callback, before switching pages.

One thing I still need to check is whether other state from the earlier attempt needs resetting too. Recount or differed-product tracking may carry over the same way. The test should follow the whole path. It signs in as a storeroom manager, counts HVV-01 as 10 and continues, confirming "1 quantities as expected", then types a comment. After that it cancels, clicks Get Started again and continues. It should then assert "0 quantities as expected" and an empty textarea value.